The object list grid box offers move up and move down buttons next to add, edit, duplicate and delete. Users should not be able to change the order of objects from this grid, so those two buttons and the reordering they do should go. The grid should keep working exactly as it does for adding, editing, duplicating, deleting and refreshing. Windows that hand the grid a full set of button images, including the move images, should keep compiling and working without edits. The class documentation should describe only the actions that remain.

Today the grid sets up each action button in the same method. Edit, duplicate and delete are enabled whenever something is selected (lIndex >= 0). Move up is enabled when lIndex > 0, and move down when the selection is neither missing nor last (lIndex >= 0 && lIndex < CurrentObjectList.Count - 1). Both move buttons pass ObjectListGridBox_Action.Move to SetButton. Their click handlers call a private Move(aOffset). It finds the selected object's index, returns early if the target index would fall outside the list, copies CurrentObjectList, takes the object out and reinserts it at the new position, then calls ApplyList with the object still selected. As the summary says, the grid then raises UpdateObjectList with the new list, the same path duplicate and delete use.

The reordering is the thing we no longer want. The cleanest fix is to take the action out completely. That means dropping the Move value from ObjectListGridBox_Action, the two SetButton calls, the Move helper and both click handlers. Only disabling or collapsing the buttons would leave a reachable code path and an enum value that means nothing. Someone could turn it back on by accident, and readers would assume order still matters here.

I am keeping the move image properties on ObjectListGridBox_ImageSourceSet on purpose. The windows that build these image sets probably fill in Source_MoveUp and its related properties. Removing them would force changes outside this control for no gain, since an unused image costs nothing. I will say so in that class's summary, so nobody later takes the properties for leftovers of a half-finished removal. The control summary and the UpdateObjectList comment also need rewording to mention only duplication and deletion.

The markup that goes with this code-behind still needs a look. The grid's markup probably declares Button_MoveUp, Button_MoveDown, Image_MoveUp and Image_MoveDown and wires the Click events to the handlers I am deleting. If so, those elements have to go as well, or the build breaks on the missing handlers. I also need to search the project for any use of ObjectListGridBox_Action.Move. That could be OnAdding or OnEditing handlers, or other code that switches on the action. Removing the enum member turns any such use into a compile error, which is what I want, but each one needs a decision. The remaining enum values keep their names, so code that compares by name is unaffected.

Behaviour of the remaining actions must not change. Duplicate still clones through a public parameterless Clone or falls back to MemberwiseClone. Delete still copies the list, removes the selection and applies it with nothing selected. Refresh still gets its image from the set. The enabling rule of selection index >= 0 for edit, duplicate and delete stays as it is, and the deleted move conditions were the only place with the special first and last bounds. So there are no other off-by-one cases to preserve.

A test should check that the control no longer exposes any reordering. With several objects and a middle item selected, UpdateObjectList must only ever fire after duplicate or delete, and the list order must stay as given. It should also confirm that edit, duplicate and delete are enabled with a selection and disabled without one. Finally, it should assign an image set with every property filled, the move images included, and check that nothing fails and the refresh image is applied.